The update routine in Estructuras.Funciones.Actualizar raises its errors with numeric codes typed straight into each throw (11000 through 11009). The messages already come from Constantes, but the codes are scattered literals. That makes them hard to find, easy to duplicate or mistype, and hard to keep consistent for callers who branch on the code. I want every error this routine raises to take its code from the same central definitions as its message. The codes themselves, the messages, the checks and their order must stay exactly as they are now.

The method takes a master reader, several table readers, and matching groups of key and update fields. It first checks that the number of tables equals the count of each field-group list, throwing with codes 11001 to 11004. It then loads each table into memory, checking the master record length (11005) and each table record length (11006). For every master record it checks key-field parity (11007), update-field parity (11008) and a failed field update (11009). The outer catch wraps anything thrown as a new Excepcion with code 11000. Each message is a named member of Constantes, but each code is a bare number next to it.

So the message and its code are defined in two places. Anyone searching for where 11005 is raised has to grep for a number. Anyone adding a new error has to pick the next free number by hand. I also notice the 11005 check appears twice: once before the tables load and once inside the master loop. That duplication is exactly where a copied literal could drift.

I'll give each message a companion code constant in Constantes, named by prefixing Codigo to the message's name, for example CodigoErrorLongitudRegistroYFormatoNoCoincidenMaestro. Then every throw reads as a pair. I considered an enum of error codes, or building the code inside Excepcion from the message key. Both would change Excepcion's signature or how callers compare codes. Plain constants keep the constructor call as it is and need no other file to change beyond Constantes. That file has to gain ten members whose values are exactly 11000 through 11009, mapped one-to-one to the current literals. I still need to check the existing Constantes style to decide whether these are const int or something else, matching whatever type the Excepcion constructor takes for its code argument.

The mapping has to be checked carefully because the pairs are easy to cross. ErrorNumeroTablasYGruposCamposClaveNoCoinciden is 11001 and its Tabla variant is 11002. ErrorNumeroTablasYGruposCamposActualizarNoCoinciden is 11003 and the FuenteNoCoincidenTabla one is 11004. The two length checks are 11005 for the master and 11006 for the table. Key parity is 11007, update parity is 11008, the per-field update failure is 11009, and the outer wrapper is 11000. The two master-length throws must share the same constant.

This refactor leaves behaviour unchanged, including one oddity. Every inner Excepcion is caught by the outer catch (Exception e) and rethrown with code 11000. Callers therefore probably only ever see 11000, with the inner message appended. I'm not altering that here. The task is centralising the codes, and changing what callers observe would be a separate decision.

A test should pin the observed codes and messages before and after. It should feed mismatched table and field-group counts, a short master record, a short table record, and mismatched key or update groups. Each case should assert the code on the surfaced exception and that the message contains the expected inner text. It should also assert directly on the new constants' values, so that a later edit to Constantes cannot silently renumber errors that external code may depend on.